The test helper that runs an action and clears message boxes always clicks the dialog's first button. Some dialogs the tests go through ask a question, for example Yes/No. For those, the first button is not always the answer the test needs. A test should be able to say which button to press by its caption. Existing callers that name no button should keep their present behaviour, which is to click the first button or close the dialog if it has no button.

Today RunAnsweringDialog starts a 100 ms timer. On each tick it looks through Application.OpenForms for a visible, modal frmMyMessage or MessageBoxForm. It appends the form's text to the recorded output, then asks FindButton for a button. FindButton walks the control tree depth-first and returns the first Button it meets. If there is one, it is clicked; otherwise the form is closed. Nothing lets the caller choose a particular button, so a confirmation that defaults to the wrong choice can't be answered the other way.

I'll give RunAnsweringDialog an optional caption parameter that defaults to Nothing, so every existing call site compiles unchanged. FindButton gets a matching optional text filter. With Nothing it matches any Button, exactly as now. With a caption it only accepts a Button whose Text equals it, and it passes the filter down the recursion. The timer asks for the captioned button first and falls back to the unfiltered search. If a dialog has no button with that caption, for instance an informational OK box that shows up along the way, it still gets dismissed instead of hanging the test.

I'm using exact caption matching over button index or DialogResult. It reads clearly at the call site and works for both the custom frmMyMessage and the stock MessageBoxForm. One edge case is mnemonics: a caption like "&Yes" has to be passed exactly as the button's Text. A test should drive a Yes/No confirmation by naming the second button's caption and check the resulting state. Existing tests that rely on first-button behaviour should keep passing.